When a remote document is downloaded and shared, it is saved to app storage without its file extension. The saved file therefore cannot be opened by type, e.g. a PDF is not recognised as a PDF. Downloaded files should keep their original extension.

Right now `Prepare` reads `parameter.Title`, and when it contains a dot it cuts the extension off for display. A title like "Plan.v2.pdf" becomes "Plan.v2". Later, for a non-local file, the download path builds `localPath` from `Path.GetFileName(Title)`. That is the already-trimmed display title, so the file lands in `FileSystem.AppDataDirectory` with no extension, and whatever receives the shared file can't tell what type it is. I don't want to stop trimming the displayed title, because the UI and tests rely on it. The simpler fix is to keep the untouched `parameter.Title` in a separate field during `Prepare` and use that only for the save path. `Path.GetFileName` still takes just the final segment of it.

Titles with no dot are unaffected, since the two values match. Multi-dot names keep their full original form on disk. The existing test reads the saved file by `document.Title`, so it has to expect `Title + ".pdf"` instead. That way it pins down that the file on disk carries the extension while the displayed title stays stripped.